The killhim characters' move animations (left, bed, balcony, poster, flowershop, taxi, check, manhole, room exit) sometimes finish their "end" step several times instead of once. This looks like the end logic running repeatedly, for example from the left position to the flowershop, check, taxi, town or manhole. Each transition should schedule and run its end step exactly once, at its existing delay.

In the switch here, each transition case such as "left_to_flowershop" or "left_to_manhole" enables the Animator, plays the clip and calls Invoke for the matching end method ("left_to_taxi_end" after 3.1f, and so on). The method that holds this switch probably runs again while the state is unchanged, possibly every frame. Each run then queues another Invoke. So one transition builds up a stack of pending end callbacks that fire one after another. Calling anim.Play again is harmless, but the extra callbacks are not. The same pattern appears in every killhim script, so I apply one fix to all of them.

I guard each Invoke with IsInvoking on the same method name, so a new call is only queued when none is pending. CancelInvoke followed by Invoke would look just as simple, but if the case really repeats each frame, it would keep resetting the timer and the callback might never fire. A separate bool per case would work too, but IsInvoking needs no new state. One edge case: once the callback fires, IsInvoking is false again. Whether it could queue a second time depends on each end method changing the state, which I still need to check. A test should enter a transition, keep the state for several frames, and confirm that its end method runs exactly once at the given delay.